Three things on the card and settings screens need to hold, and the tests do not cover them yet. First, if I open a card's image and press Back before the image has finished downloading, the app must keep running and return to the card page, and the image should still be saved when it arrives. Second, if a card cannot be read from the database, the card page should show an "Error" dialog with the cause rather than failing silently or crashing. Third, the settings screen must keep saving changes after I leave it briefly and come back.

The card-screen tests already cover downloading an image when the card page opens. They do not cover the moment the user leaves the image screen while the download is still in progress. When the bytes arrive late, the download path probably still touches the image activity that has already gone away. I can only reproduce that if the image host answers on my signal. So I will run an HttpListener on a free port, point RULES_IMAGES_URL at it, and hold the response on a ManualResetEventSlim. The flow is: delete ImagePath(1), open card 1, click btnViewCard, wait until CardImageActivity is on top, then press Back, and only after that release the host.

The assertions need to cover the whole outcome, not only the lack of a crash. I wait until the file exists, so the late bytes are still written. A short Thread.Sleep(500) gives any late callback time to fail. Then Device.Crash must be null and CardActivity must be on top. Afterwards I delete the image and close the listener so no later test sees stale state. The download writer is also changing to dispose the WebClient and delete a partially written file, but this test exercises the successful late write, not a failing one.

For the unreadable card, the simplest reliable failure is renaming the Card table to OldCard before I start CardActivity directly with id 1. The page should then show exactly one dialog titled "Error" whose message contains "no such table: Card". That shows the real database error reaches the user rather than being swallowed. The rename is safe inside the test because BootWithDatabase sets up the database again for the next test. I still need to confirm how the card page currently loads its data and reports failures.

In the settings test, I extend the existing test rather than adding a new one. After checking the saved values, I open AboutActivity, go back, untick chkWorldsMode, and assert that Shared.WorldsMode is false. That fixes the rule that the change listener still writes to the shared setting after the screen is paused and resumed. The listener was probably attached only when the screen was first created, or detached on pause. The mail-report tests now wait for messages, because errors are being mailed off the UI thread.